Old panels cannot yet be migrated into the new residence database. The migration has to look up whether a logic-rule device with a given read address, device type and parent already exists. It must do this inside its own open transaction on the new database, so it sees rows it has just written and does not create duplicates. Its code also needs to call the translation helper directly on strings.

Today the translation call `_` is a plain static method that returns its text, or "" for null. The migration code and its forms read more naturally calling it on a string, so I turn it into an extension method. Existing calls in the form `myFunc._(x)` keep compiling unchanged. The class must stay static and non-nested for that, which it probably already is; that still needs a look.

For the read-address look-up, the existing helper probably works through its own connection. That would not see rows the migration has inserted in its uncommitted transaction, and it could contend for the database file. So I add an overload that takes the migration's `SQLiteCommand` and reuses it. I keep the same unclear spelling, `chcekLogicRuleDeviceReadAddressIsExist`, so callers find it next to the other one.

The query joins `Devices` to `DevicesAttributes` on the device id and filters on `[Key]='ReadAddress1'`. It matches the value, the `DeviceType`, and either the exact `ParentId` or, when the given parent is empty, a `ParentId` that is null, 0 or ''. A null `parentId` argument becomes "". `ORDER BY Devices.Id LIMIT 1` makes the result deterministic when several rows match. `getNumeric` turns the scalar into an int, probably 0 when nothing is found. I clear the parameters before and after, because the command is shared.

Tests should pin down:
- the lowest matching id is returned;
- the result is 0 with no match;
- root matching works for a null, 0 or empty `ParentId`;
- rows inserted earlier in the same open transaction are found.